The briefcase name dialog has to work with the shared top-control helper as the new rename-device and rename-group dialogs use it. Pressing Enter should still save, and Save should still be disabled while the name box is empty.

The briefcase name dialog finds the dialog's Save button, BaseDialogBtn1, in two places. It does this in the Enter-key handler, which runs that button's command, and in the routine that disables the button while BriefcaseNameTextBox.Text is empty. Both call FindName directly on whatever Utilities.GetTopControl(this) returns. The new rename dialogs cast that result to FrameworkElement before calling FindName. That probably means the helper now returns a more general element type that has no FindName, so this file needs the same cast to build and behave as before.

I use a direct cast rather than `as FrameworkElement`. The top control is the dialog host, which should always be a FrameworkElement, and the new rename dialogs use the same form. If the host were ever some other type, a direct cast fails loudly instead of skipping the button without a trace. A null top control would fail at FindName, as it does now. The parent check before the enable update stays. So does the known gap: whitespace-only text enables Save, and IsBtn1Valid rejects it on press. A test should check that Enter in the name box runs the Save command, and that Save is disabled while the box is empty and enabled once it has text.